The pending-reload flag in the list forms is named `_ponownieWczytaj`, an imperative that reads like a method call rather than a state. I want it renamed to a noun-style name, the same in every form that uses this reload guard, with no change in behaviour.

Right now `WczytajDaneAsync` returns early when `_isLoading` is set and sets `_ponownieWczytaj` instead. Once the running load has cleared `_isLoading`, it checks that flag, clears it and awaits one more `WczytajDaneAsync`. The same pattern is copied into forms under Wyjscie, Delegacje, Umowy, Wyposazenie, Edoreczenia and Korespondencja. The name "ponownie wczytaj" reads like a command, so next to `WczytajDaneAsync` it looks like a call, not a remembered request. I'll rename it to `_ponowneLadowanie` in every one of these forms at once, so the pattern stays identical wherever it is copied.

This is only a rename. The field is private in each form, so only the declaration, the early-return assignment and the post-load check and reset should change. I still need to search each file for any other use, such as a reset elsewhere or a debug watch. The comments around the guard stay as they are. No test should behave differently. The one worth keeping is that a second request during a load causes exactly one follow-up load, and that the flag is false afterwards.